The character's ground and side probes are still set up with the old raycast-type names FOOT, SIDE_RIGHT and SIDE_LEFT. The raycast direction logic now works with the directional names Bottom, Left and Right. The probes need to use those names so they cast the right way and the code builds against the current raycast-type definition.

Right now the mob's setup code creates three NoAllocationSmartcast probes: a foot probe, a right-side probe and a left-side probe. It tags them with MyRaycastType.FOOT, SIDE_RIGHT and SIDE_LEFT. BasicRaycast.GetDirection now builds its vector from Left, Right, Bottom and the diagonal members via RaycastType.Contains. The old constant names don't match that vocabulary. They probably no longer exist on MyRaycastType, and I still need to check its definition. The straightforward mapping is FOOT to Bottom, SIDE_RIGHT to Right and SIDE_LEFT to Left, which gives down, +x and -x casts.

I'm keeping everything else as it is. The left probe still mirrors the right one through a negative sideWidth in Extent, so only its type changes. The Extent, Transform and LayerMask assignments stay untouched. Other places that compare against the old names, such as the smartcast's collision handling or the code feeding DeadWallTrigger left/right hits, still need a search and update. A test should confirm that each probe's GetDirection returns (0,-1), (1,0) and (-1,0) respectively with an unrotated transform.